The declaration form's validation and save code is hard to read because many locals have short or misleading names. The boolean that decides whether the tax contact-list check runs is called `ct`. The flag for exhibit declarations (data source "45") is called `isvisible`, but it really means the transport-name choice is fixed. The dialog, truck and list-item variables are called `clg`, `gtr` and `myList`. Sibling declaration screens use a different set of equally opaque names. I want clear names that are consistent across these screens, with no change in behaviour, so the next person can follow the checks without tracing each variable.

The method that checks the trade mode sets a boolean `ct`. It is true for a fixed set of trade-mode codes, including "0644", "0844" and "0845", and false otherwise. The method then takes the last "c" licence number from the document list. Only when `ct` is true and that number is non-empty does it load the DstHeadType and compare the declaration's list items against it. Nothing in the name `ct` says "this trade mode needs the contact-list check", so I am renaming it `isNeedCheck`. The logic around it stays exactly as it is. The inner `if` repeats the outer condition, so its else branch can only be reached in theory. I am leaving that structure alone so this stays a rename and nothing more.

The more misleading name is `isvisible` in the manual-number block. When the manual number starts with A–D, a ManualDecChooseForm opens. If `dataSource` is "45", the flag turns on: the dialog is widened, the first three radio buttons are disabled and radio button 4 is forced on. After the dialog closes, `txtTrafName.Text` is overwritten with `GetResult()` only when the flag is false. So the flag controls whether the user's choice is fixed and the traffic name is kept. It has nothing to do with visibility. I am calling it `isFixedChoice`. The sibling screen uses the same pattern under the name `isExit`, and it gets the same name so both read alike. Its `aform` becomes `chooseForm` and its `tmp` becomes `prefix`, which already matches this file.

The smaller renames are `clg` to `dialog` for LimitedTrnGoods, `gtr` to `truck` for the GetTruckResponse, and `myList` to `listItem` in the loop that copies `bindingSourceDecList.List` into `declist`. `myList` is especially confusing because each item is a single DecListItemType, not a list. That same loop appears in the other screen and gets the same name there.

Across the other files the same goal applies. `Trans(type, flag)` becomes a name that says it sets whether the freight and insurance fields are editable, and its parameter gets a matching name. The comment that names it is updated as well. `id` for the transaction mode becomes `transMode`. The ref string passed to `GetCustomInfo` becomes `errMsg`. The saved `txtGNo` value becomes `gNo`, and its comment is corrected from "header number" to "item number". I am choosing in-place renames over extracting helper methods, even though the duplicated trade-mode condition and the repeated dialog-resizing block invite it. Extraction would move logic around and make it harder to confirm that behaviour is unchanged.

The main risk is a name clash. C# rejects a local whose name matches one in an enclosing scope, so before building I need to check that `dialog`, `truck`, `listItem`, `isNeedCheck` and `isFixedChoice` are not already declared in the enclosing methods. I also need to check that none of them hides a field of the form that other code in the same method relies on. `prefix` is already used nearby, so I will be careful not to introduce a second declaration of it. Renaming `Trans` means finding every caller across the project, not only the ones in that method.

For tests, a clean build is the first check. Beyond that, the behaviour worth pinning down is this. A trade mode in the listed codes, together with a "c" licence, still triggers the contact-list comparison. An unrelated trade mode skips it. With `dataSource` "45", the traffic name is left untouched after the choose dialog. Any other source still takes `GetResult()`. Cancelling the LimitedTrnGoods dialog still blocks the declaration.